In the MySQL data-access code for the tc_Charge_JM batch operations, each add, update and delete loop takes an `item` from `jmsaas.jmList` and then copies it into a second local, `model`, through a redundant cast. This is noise that makes the loops harder to read. The loops should read cleanly with one loop variable and behave exactly as they do now. Other DAL files that use the same pattern should get the same cleanup.

Right now the add, update and delete branches each loop with `foreach (DormeVo.Model.tc_Charge_JM item in jmsaas.jmList)` and then declare `DormeVo.Model.tc_Charge_JM model = (DormeVo.Model.tc_Charge_JM)item;`. The loop variable is already typed as `tc_Charge_JM`, so the cast does nothing, and `item` is never used again. The body only reads `model` when it builds each `CommandInfo` and `StringBuilder`. I will name the loop variable `model` and delete the alias. The loop bodies then compile unchanged, and the generated SQL and parameters cannot differ. I also considered renaming every use of `model` in the bodies to `item`. That touches many more lines for no gain, so I am not doing it.

The only edge case is type conversion. The foreach already does an explicit cast from the list's element type, so removing the explicit cast changes nothing. The same alias pattern appears in the pb_sysparam and rolegroup/operator DALs, so I will clean those up the same way. In DealOPBySAAS I will also drop the `flag` local, whose comment already says it is never read before the final return. No test should see a difference. Existing batch add, update and delete tests should produce identical command lists.